The map tools still rely on the old render-style enumeration in TALDANEX.Types, and the rendering interface now expects the style type from TALDANEX.Map.Rendering. In this text-drawing tool, both spots that set drawArgs.RenderStyle before drawing an element still use TALDANEX.Types.RenderStyle.Normal, so the tool stays on the old type. It should set the rendering-side style so it builds and draws text through IRenderable2D like the other tools.

In two places this file restyles an element with tmpTextStyle and marks UserCustomStyle. It then sets drawArgs.RenderStyle to TALDANEX.Types.RenderStyle.Normal, looks up the element's IRenderable2D extension and returns early if it is null. The render-style property on IRenderable2D is now typed as TALDANEX.Map.Rendering.RenderStyle. The other tools are moving to General in place of PlaneMap, ImageLayer and InMemory, so I use General here too. As far as the lines tell, it is the general-purpose value of the new enum.

I could write the full namespace at each assignment, as some files do for property types. But the file may still import TALDANEX.Types, and I can't rule out that it imports TALDANEX.Map.Rendering as well, which would make a bare RenderStyle ambiguous. A using alias at the top fixes that once and matches the sibling files. Anything else in this file that still names the old enum probably needs a look. A test should check that text drawn by this tool sees RenderStyle.General on drawArgs, and that nothing is drawn when the IRenderable2D extension is missing.